When I update a lab result using an ID that doesn't exist, the page still shows the green "✅ Resultado actualizado." message even though no row changed. That misleads users into thinking the record was saved. The page should tell them clearly when no result with that ID was found.

The update handler runs the parameterized UPDATE with `cmd.ExecuteNonQuery()` and throws away its return value. Then, outside the `using` block, it always sets `lblMensaje` to "✅ Resultado actualizado." in green. The WHERE clause on the ID silently matches nothing when the ID is wrong, so no exception is raised and the catch never runs. Success is reported no matter what happened. The fix is to capture the affected-row count and branch on `filas > 0`. If true, keep the green success text. Otherwise show "⚠️ No se encontró ningún resultado con ese ID." in OrangeRed. I'm moving the message setting inside the `using` block next to the call, so it reads the count directly.

The same pattern exists in the other update pages (antecedentes, sesiones, procedimientos, expedientes, tratamientos, citas, and others). Each should get the same treatment with its own wording. Real database errors still go to the existing catch. A test should pin three cases. An existing ID gives the green message. An unknown ID gives the orange warning. A failing query still surfaces the exception message.